Several identifiers in the market cell code and the shared UI manager are misspelled. These are ChangeBuyStaste, the local variables furnituerFx and tarvelFx, ConstainPanel on UIManager, and PlayerData.startTrvelTime. The typos make the code harder to search and read. They also spread, because every panel and test that asks whether a panel is open has to repeat the misspelled UIManager method. Please rename them to their correct spellings across the project, including the tests, with no change in behaviour. Tests and other callers will then use ContainsPanel and startTravelTime.

In MarkCell, the coin-update listener is registered with EventCenter.AddListener under E_UPDATE_COIN and removed in OnDestroy. It points at a method named ChangeBuyStaste, which Init also calls directly after ChangeContent. A comment in Init mentions the same name. The purchase branch also has two misspelled locals: furnituerFx in the Furniture case and tarvelFx in the Travel case. Each holds a pooled GetOtherFx object that gets parented, positioned and shown. The Travel case also calls UIManager.ConstainPanel to decide whether to fill the travel panel's cell and hide the market. Nothing is broken at runtime. The cost is readability, and a misspelled public API that every caller has to copy.

I want plain renames with identical behaviour. The locals and ChangeBuyStaste are private to MarkCell, so only their uses inside this file need updating. The listener delegate has to change in both AddListener and RemoveListener at the same time. If they named different methods, RemoveListener would not detach the registered handler. Destroyed cells would then keep receiving coin updates, which is the exact problem the comment warns about. I'll also update the comment in Init so it still names the method whose ordering it describes.

ContainsPanel is wider in scope. It is a public method on UIManager, and ADPanel calls it in ChangeContent and Show. The market, shop, time, greenhouse and settings tests use it, and probably other panels do too. I could keep ConstainPanel as an obsolete forwarding alias for a softer migration. The callers all live in this project, though, so renaming everything in one go is simpler and leaves no second name to drift. PlayerData.startTrvelTime gets the same treatment, and the time tests read it as startTravelTime.

There is one edge case with the PlayerData field. If it is serialized by name into save data, renaming it could silently reset it on existing saves. That needs a look at how PlayerData persists before I rename it. The same applies to any serialized Unity fields, although the fields I'm touching in this file are locals and a method. Methods hooked up by string, such as through SendMessage or inspector button events, would also break silently. I should search the scenes and prefabs for the old method names. The test harness's "call X Method" commands use method names as strings too. None of the test commands I'm aware of call ChangeBuyStaste, but that is worth a search.

For tests, the existing suites should pass unchanged apart from the renamed references. The market test asserts that LittleMoneyPanel opens and the enter button becomes non-interactable when coins are short. That covers the buy-state path, but because coins are reduced before the market opens, Init's direct call could set the button, so it does not check that the renamed listener fires on coin changes. The travel timing test checks that startTravelTime decreases by about 60 after a 60-second absence. It should also run against a save written before the rename, to confirm persistence still works.